The subcontract share-fee service, and its sibling subcontract services (stock, stock check, receive), refer to result, state, audit-status and operation-log enum members by names that differ from one another and from the shared billing definitions. Examples are MsgType.Failure in one file and MsgType.Error in another, and assorted audit verdicts such as WaitDownAudit, None and SudResult_SubmitAuditProhibit. The services should use one set of names that the shared definitions recognise, so that they build cleanly and front-end and log consumers see consistent outcomes across all subcontract bills. Unused imports in these files should also be dropped.

The share-fee submit path works in four stages. It validates input, runs SaveAuditingVerify and then the maker audit, and optionally auto-posts through SavePass. Each stage reports its outcome with enum members. Failures are set as BillHandleState.Failure with MsgType.Failure. The early exit fires on AuditingResult.WaitDownAudit. The "no audit needed" message keys off AuditingResult.NoNeedAudit, and a completed maker audit is detected by IfAuditStatus.Audited. The operation log records BillSave, CommitSubmitAuditingS and PassAfterCommitSubmitAudit. The sibling services use yet another vocabulary: MsgType.Error, AuditingResult.None, SudResult_SubmitAuditProhibit, SUBMIT_AUDIT and Save. These names probably do not match the shared members any more, which is why the files disagree.

I want every subcontract service to use the same members. That means MsgType.WithError and MsgType.WithOk for message type, BillHandleState.Error for the failure state, and AuditingResult.Error as the verdict that stops submission. It also means IfAuditStatus.AuditedPass as the completed-audit status, and BillOperationType.Add, AuditedPass and AutoPass for the three log entries. I am choosing these over any of the existing local spellings because the sibling files converge on the same replacements. Picking one file's old names instead would leave the others broken or inconsistent. Adding aliases in the enums would keep two names for one meaning, and that is the confusion causing this.

Two mappings need extra care because they affect control flow, not just labels. The early return that tells the user the bill "已经保存为草稿" should fire on a real verify error, so AuditingResult.Error is the right test there. The "单据无需审核" branch now tests AuditingResult.NotSet. My understanding is that the shared verifier probably leaves the verdict unset when no audit flow applies, but I should confirm that in the provider before relying on it. The comment above the early return still says WaitDownAudit and probably deserves a rewording.

Some edge cases stay as they are. The auto-pass branch still requires auditVerify.IsSuccess(), billMaker.IsSuccess() and IfAudit equal to the completed status, plus !input.Draft and LIMIT_AUDIT_BILL_AUTO_PASS. The AutoPass log is still written only when SavePass returns the ok message type. AuditStatu and BillNumberid are still stamped on the SavePass result whether or not posting succeeded. The invalid-input path still throws BillHandleResultException, now carrying the Error state and WithError type. The two early returns, for bad data and for an unsaved bill (BillNumberID not yet assigned), keep their messages unchanged.

Beyond the enum names, I am removing imports that nothing in these files uses any more. In this file that is Authorization.Users, BillPublicService.Operating and Models.Manufacture. The same kind of cleanup applies in the stock, stock-check and receive services. The remaining subcontract services still need a look for the same stale members.

Tests should pin down the following. A verify Error produces a WithError/Error result that mentions the draft, and no operation log is written. A successful maker audit with AuditedPass logs Add then AuditedPass. If auto-pass is enabled and SavePass returns WithOk, AutoPass is also logged and the result reports AuditedPass. A NotSet verdict yields the "无需审核" suffix. A draft bill never reaches SavePass, and the plain success result uses WithOk with State Success.